The command names for the device's temperature and Modbus register operations do not match what the device does. Code 17 is actually a register read and 18 a write, and 14 sets the temperature rather than reading a "desired" value. The names should reflect the real protocol so reads and writes go out with the right codes.

Right now the command table names 17 ISM_COM_SET_MODBUS_REG and 18 ISM_COM_GET_MODBUS_REG, which is the reverse of their real meaning. It calls 13 and 14 "temperature real" and "temperature desired", which hides that 14 is a write. In the response handler, the case holding the extra EEPROMAddr == 0x007E check sits under the label bound to 17 (today named SET). That reads oddly for a write acknowledgement. I keep the byte values fixed and rename: 13 becomes ISM_COM_GET_TEMPERATURE, 14 ISM_COM_SET_TEMPERATURE, 17 GET_MODBUS_REG and 18 SET_MODBUS_REG. Changing the numbers instead would break the wire protocol.

In the handler I rename the case labels too, so each byte still reaches the same body. The 0x007E check stays on 17. Any code that sends the Modbus register commands by name now gets a different byte than before. Those senders probably need a look to confirm each one now asks for the operation it means. A test should pin the four byte values and check that a response with code 17 still runs the 0x007E branch.